Composite components built with this encoder always come out in the larger CC-B form. It starts with the composite link flag and goes through the normal compaction, even when the linked data is a short bit string. ISO/IEC 24723 defines the smaller CC-A form for such strings at 2, 3 or 4 columns. Scanners and other encoders expect CC-A in that case, and the symbols we produce are larger than they need to be. When a composite with 2 to 4 columns carries a bit string short enough to fit, the encoder should produce a standard CC-A symbol.

Right now, when IsComposite is set, the encoding method pushes PDF417.CompositeLinkFlag into the data list and carries on down the ordinary path. So every composite is a CC-B. The input for a composite is a string of '0' and '1' characters, and nothing checks whether it would fit the smaller CC-A sizes. CC-A has no mode latch and no link flag. It packs the bits straight into base 928. Its sizes are a fixed set per column count, each with its own row count, error-correction count and starting row address patterns. The current path can't express any of that, so CC-A needs its own route.

I'll branch early, before the link flag is added. The branch applies only when IsComposite is set, Columns is 2 to 4, and the count of bit characters is at most 197 for four columns or 167 otherwise. Those limits are what the largest sizes hold: 20 data codewords at four columns and 17 at two or three. I count only '0' and '1' so that spaces or separators in the text don't affect the choice. Anything over the limit falls through to the existing CC-B code unchanged.

For sizes I'll keep one table. Each row holds columns, rows, data codewords, error-correction codewords, the left, centre and right row address numbers of the first row, and the first row's cluster stored as 0, 3 or 6. I'll pick the first entry for the requested column count whose data capacity holds the bits. I considered computing sizes by formula, but the standard's table has irregular RAP starting values, so a literal table is clearer and easier to check. Capacity uses the same rule as the packing: 7 codewords per full 69 bits, and n / 10 + 1 for a trailing group of n bits. After choosing a size, I pad with '0' for as long as one more bit still fits. A caller who already padded loses nothing, and a short string fills the symbol properly.

The packing converts each group of up to 69 bits into base 928 by repeated doubling with carry across the group's codewords, most significant first. The error-correction codewords come from the existing PDF417.ErrorCorrectionCodewords with the size's count. The rows reuse AddWidths, SideRAP, CentreRAP, PDF417.AddPattern and PDF417Patterns.Clusters, as the ordinary path probably does. The three-column size has no left RAP. The centre RAP goes before data column 1 at three columns and before column 2 at four. The right RAP and the closing bar end every row. RAP numbers start at 1, so I index with the number minus 1 plus the row, mod 52. I should confirm that both RAP tables really hold 52 entries in that order. The cluster advances by one per row from the table's starting value.

I also have to set Codewords, RowCount and ColumnCount so the properties stay consistent with the other path. Nothing outside this file should need to change.

Tests should pin several cases down. Bit strings at exactly 167 and 197 bits should produce CC-A, and 168 or 198 should fall back to CC-B. Each column count should pick the smallest size that fits. The base 928 conversion should match a worked example from the standard, including the zero padding. The three-column rows should have no left pattern, and every row in a size should have the same module width.